Two problems in the shortcut builder. An item nested deeper under the root of the definitions file is processed more than once, so its link is reported ("Creating link …") and created repeatedly. Every item, at any depth, should be read exactly once. Also, a DesktopDelete entry leaves a shortcut behind in the global folder when it should only delete. Delete entries must never create anything.

Loading starts from doc.Root.Descendants(), which already flattens every element under the root. That list goes to LoadShortCuts with the ShortCut tag name. If LoadShortCuts also searches beneath each element it receives, which is probably the case, an item inside a group is found once per ancestor in the list and is emitted several times. Starting from doc.Elements(), so that only the root element is passed in and the search happens once from there, should give each item exactly once whatever its depth. I need to check that LoadShortCuts still picks up items sitting directly under the root. The test builds a document with a top-level item and one inside a nested list and group. It asserts that Top.lnk exists on the desktop and that exactly one "Creating link" line ends in Deep.lnk.

The second problem is in the dispatch by Type. DesktopDelete items are selected and handed to CreateWin2012GlobalIcons, the same routine used for Global items, before being selected again for desktop deletion. That first pass is the stray one, so I am dropping it and leaving the later desktop-delete handling alone. The delete test adds a DesktopDelete entry named Shell and asserts that no Shell.lnk appears under the global folder.